A receiving screen that has already picked a specific transfer track sets the receipt's TransferCounter, but receiving against it doesn't close that track. The counter is wrongly matched against the PODetailID column, so the pick finds an unrelated track or no track. Receiving a full tracked line by its counter should match the chosen track, close it and credit the bin.

In the receiving manager, the track lookup has two branches. When TransferCounter is zero, it looks up the first Transfers row with PODetailID equal to the receipt's PODetailID. That branch is fine. When TransferCounter is non-zero, it runs the same "PODetailID = {0}" filter but passes TransferCounter as the value. The comment even states that the counter is used as a PODetailID key. So a caller that names a track by its counter only matches if some line happens to have a PODetailID equal to that number. Usually nothing matches, or the wrong track does. The fix is to filter on "Counter = {0}" in the non-zero branch and leave the zero branch as it is. I also need to correct the comment. Once a track matches, the existing code sets TransferCounter from trackingTransfer.Counter and bWasConsignment, and I don't change that.

For the test, I create a bin and an order line of 4, then a track for that line with matching from/to bins. I receive the whole line under the PrireZa role with TransferCounter set to the track's counter. It should assert that the track is gone afterwards and that the bin quantity reads 14. That figure probably depends on NewBin's starting quantity, which I'll confirm before relying on it.